The test project has the same reflection helper for getting a fresh default instance of fclsMain copied into more than one test class. A new data card test needs it as well and would add a third copy. I want one shared helper that every test class calls, so the reflection trick lives in a single place and stays consistent.

Today the reader tests carry a private NewMainForm. It takes the hidden My.MyProject.Forms property by reflection, sets its fclsMain to Nothing, and reads it back. That gives a new default instance that the readers can reach through the class name. StartTests holds the same code, also Private Shared, with a nearly identical comment. The new data card test needs the same fresh, not-yet-shown default form. Without a change it would need a third copy, and a fix to the reflection path would then have to be made in three places.

I'll widen StartTests.NewMainForm from Private to Friend, drop the copy in StandInReaderTests, and call StartTests.NewMainForm() there. The data card test calls it the same way. Friend is enough because all callers sit in the same test assembly, and I'd rather not make it Public. I'm keeping it on StartTests instead of adding a new helper type, which keeps the change small. The behaviour should not change: the reader test still gets a fresh default form before it sets strFalconDir and blnFalconFound. The existing reader and start tests should pass unchanged, which confirms the shared helper behaves like the removed copy.